The front-end tests leave two things unchecked. First, opening Customize from the pause menu during a campaign and applying it could turn Aging back on, even though the campaign was started with Aging Off. Second, the Run In Background option in Settings has no test. It should show Off by default, and turning it On and applying should stop the game from needing window focus. That setting should be saved to GameOptions.json.

The campaign-start test already checks that SkipPrologue and CampaignTimerEnabled are true and AgingEnabled is false right after setup. Nothing covers a later trip through the pause menu's Customize screen. That screen probably rebuilds the difficulty options from its own defaults or controls, so applying it could quietly turn aging back on. I want to pin that down by extending the same test, not writing a new one. It already has a running campaign with Aging Off. The steps are: press escape, click Canvas/OptionsMenu(Clone)/CustomizeButton, click the ApplyButton through the existing screen prefix, then assert AgingEnabled is still false.

The settings test already checks saved values in GameOptions.json, such as "MUSIC": 40.0, and reads tab contents back through "screen". I follow that same pattern for Run In Background. First I open OtherTab and expect the RunInBackgroundSelector text to read Off. Then I click the selector's Right arrow and Apply. Last I read the file for "RequireWindowFocus": 0. The stored key is inverted compared to the label, so On must be saved as 0. That inversion is exactly what the test should catch. The code that maps the selector to RequireWindowFocus, and the one that reapplies difficulty after Customize, still needs a look to make these assertions pass.